The BPEL tests repeat the same parse-then-verify routine in several places. One test class inlines it. Another class has its own private copy. The response-time test in the example tests runs an assertion without setting or restoring the simulation-type and data-abstraction options, so it depends on whatever those globals hold when it runs. I want one shared way to get a model's first assertion verdict under stated options, with the options always put back afterwards. That keeps the tests consistent, removes the duplicate copies, and stops global option state from leaking between tests.

Today the example theory sets `BPELConstant.Option_SimulationType` and `Option_IsDataAbstracted`, looks up the example by reflection, parses it through `ModuleFacade`, picks the first admissible behaviour's first engine, runs the verification and asserts on the result string. A `finally` block then resets both options. The other test class does nearly the same work in a private `FirstVerdict(model, bool data)`, hardwired to Verification and flipping `data` into the abstraction flag. The `Slow.bpel` response-time check repeats the parse, engine selection and run a third time, but never touches the options. Its verdict therefore depends on shared static state that other tests change.

I'll pull the body of the theory out into an internal static helper on the example tests. It takes the model text, the simulation type and the abstraction flag, and returns the result string, keeping the try/finally reset. The theory then just does the reflection lookup and the `Contains` check. I'm putting the helper there rather than keeping the other class's private copy because that copy can't express the simulation type. An explicit type and abstraction flag serves all three callers. The other class drops its copy and its now-unused usings, and passes `Verification` and `!data` (or `false` for the divergence case) so each call keeps its current meaning.

For the Slow test I'll pass `Synthesis` and `true`. I believe those are the values it has been relying on, but I still need to check them against `DefaultOption_SimulationType` and `DefaultOption_IsDataAbstracted`. One subtle shift: it used `Single()` on the assertion database and the helper uses `First()`, so it no longer fails if the model gains a second assertion. The model holds exactly one assertion, so that's acceptable. The existing assertions stay as the pins: each example's expected verdict text, and the Slow verdict ending in a line that reads `false`. Test order should no longer affect them.